The test that checks the central unit's connection runs the connect job through the system router builds its own plug-in mock, composition container, router registration and room-service readiness by hand. The file already has a shared way to get the system router's host as the central-unit plug-in sees it, so this test repeats that wiring. Two copies of the same setup can drift apart and hide what the test is really about. The test should reuse the shared setup, and that setup's description should say what it prepares.

Right now TheCentralUnitsConnectionRunsTheConnectJobThroughTheSystemRouter sets everything up itself. It mocks ICommPlugin with the name "Plixus Engine" and a settable PluginHoster, and composes a SystemManager from a TypeCatalog. It exports the mock as "CentralUnitCommunicationPlugin" and registers the dealer's SystemToProcessor object with the "SystemRouter". It then uses reflection to mark the RoomServiceManagement as Running, with its ERS connection up and ready to connect. Only after that does it call NotifyPluginState(PluginState.Connected) on the plug-in's host and poll SystemPluginState. The private CentralUnit() helper further down builds the same kind of mock and returns the router's ICommPluginHost. Other tests already use it, so this test is a near copy of it.

My plan is to drop the inline setup and call CentralUnit().NotifyPluginState(PluginState.Connected). The polling loop and assertions stay as they are. I am not adding a new helper, because the existing one already yields the host the plug-in reports through. The one thing I must confirm is that CentralUnit() also marks the room service ready. The connect job waits for the Windows room service and its link to the central unit, and without that the wait loop would time out. I expect it does this, but I will check its body before relying on it. Since that readiness is a precondition callers now depend on, I will expand the helper's summary to say it sets it.

No production code changes. The test should still show that, once the plug-in reports Connected through the router's host, the dealer's SystemPluginState reaches Connected within the polling window.